When a user cancels the "save as Excel" or "save as PDF" dialog, the export still runs with an empty file name and fails into an error message. A cancelled dialog should quietly do nothing. The same behaviour appears in many export screens across the app.

Each export handler creates a SaveFileDialog and calls ShowDialog without looking at the result. It then checks FileName != null. On cancel, FileName is an empty string, not null, so that check always passes. The export then runs with no path, throws, and lands in the catch, which shows a message to the user. In several handlers ShowDialog is also called before Title is set, so the dialog opens without its title. Comments in some handlers describe the cancel path as if it were intended, and only some of them go away with the fix.

I'll gate the export on ShowDialog() == DialogResult.OK instead of switching to a string.IsNullOrEmpty check. That ties the decision to what the user actually did, and it makes the separate ShowDialog call unnecessary. Because the dialog now opens at the if, after Title is assigned, the title shows correctly. The same pattern needs the same fix in every other export handler in the project. A test should confirm that a cancelled dialog produces no export attempt and no error message, and that OK still exports to the chosen path.